The button settings control in the BaseLine user controls has three annoyances. First, when I type a partial or half-typed value into the font size, width or height boxes, the live preview throws an exception instead of waiting for a valid number. Second, searching for an image by name is case-sensitive in practice, so lowercase searches miss images stored with capitals. Third, in the branch that fills the button and text colour pickers, the colours are not taken from the general group settings. I want the preview to tolerate incomplete input, the image search to be case-insensitive, and the colour pickers to start from the group defaults.

The preview refresh builds a Font from float.Parse(txt_MarimeFont.Text) and a Size from int.Parse on txt_Latime and txt_Inaltime. The refresh probably runs while the user is typing, so an empty box, a lone minus sign or a decimal separator from another culture throws a FormatException. I will switch to float.TryParse and int.TryParse and apply the font or size only when parsing succeeds. When it fails, the preview keeps its last good value and PreviewButton.Invalidate() still runs. That beats catching the exception, which is noisier, and beats validating on every keystroke. A size needs both integers, so I combine the two TryParse calls with &&. The FontStyle Enum.Parse on cbo_FontStyle stays as it is because it comes from a fixed list. Values like zero or negative sizes still pass the parse, and a zero or negative font size may still throw from the Font constructor. That is worth checking separately.

The image search lowercases the user's text and wraps it in % wildcards, but it compares against the raw nume column. So "logo" never matches "Logo". Applying lower() to nume in the Firebird query makes both sides lowercase. That is the smallest change that stays consistent with the parameter already being lowercased.

In the else branch that fills colorPickerComboBox_ButtonColor and colorPickerComboBox_ForeColor, _setariButon is read without being assigned first. In that path it probably still holds nothing useful, or stale values. Assigning ConfigGlobal.SetariGeneraleGrupa there first makes the pickers start from the group defaults. I still need to check that the object is populated by that point.

Tests should cover these cases:
- Typing "1", "", "12," or "abc" into the size boxes causes no exception and leaves the last valid preview in place.
- A lowercase search finds mixed-case image names.
- The else branch shows the group's colours.